Choosing the Terra (КОАТУ) dialog on a file that has no КОАТУ code (DS empty) and then cancelling it with Відміна makes the main form fail instead of updating the label. In that case the empty code should show as ten zeros, just as it does at a start.

After frmTerra closes, the handler in frmMain pads koatu with CLng(koatu).ToString("0000000000") and writes it into lKoatu. The comment above it already admits that CLng throws if koatu is not numeric. When the file's DS is empty and the user cancels, koatu stays an empty string, so CLng("") raises and the label is never set. Val("") returns 0, and values like "510100000" still parse the same way, so switching to Val gives "0000000000" for the empty case and keeps the existing padding for real codes. I'll take that over wrapping the call in a Try or adding an explicit empty check. Val quietly turns junk into 0 or a prefix, which is probably acceptable here because the dialog is meant to supply digits. The comment needs updating too.

For the test, I'll make a copy of a_mode2_dzk.in4 with DS rewritten to "" in cp1251, open it, click mnuTerra, answer bNo, and assert that lKoatu reads "КОАТУ: 0000000000".